When a player list is opened from the standard save folder, the form is supposed to mark it with the yellow "Bestand geopend vanuit de standaard opslagmap" notice. The check is hard-coded to "C:\BiljartScorebord Spelerslijsten\", so it fails whenever the standard folder lives somewhere else, for example under the user profile on a system without a C: drive. The check should compare against whatever the configured standard folder actually is, and it should tolerate forward or backward slashes. Separately, the closing prompts should use the project's renamed yes/no question dialog.

The open-file handler takes SaveMap, the directory of the chosen file with a trailing backslash, and calls InStr against the literal "C:\BiljartScorebord Spelerslijsten\". A result of 1 means the path starts with the standard folder, and then Folder turns yellow with the standard-folder text. Usermap is now built from IO.Path.DirectorySeparatorChar. When that character is "\" the folder stays under C:. Otherwise it goes under the UserProfile folder. Either way the literal no longer describes the standard folder on every system, so the comparison has to use Usermap itself.

On a system where the separator is "/", GetDirectoryName probably returns forward slashes. The code still appends "\" to that path, and Usermap is built with "\" after the profile folder. Both strings can therefore mix separators. Normalising both sides with Replace("/", "\") before the InStr makes the prefix test compare like with like. I'll keep InStr = 1 rather than switching to StartsWith, so the behaviour matches the existing comment. The comparison probably stays case-sensitive, as InStr's default is. Casing is a separate risk: ScorebordMap and LocalMap change "BiljartScorebord" to "Biljartscorebord", while Usermap keeps "BiljartScorebord Spelerslijsten". I still need to check whether any other place builds that folder name with different casing. A prefix match also accepts subfolders of Usermap, which the existing comment already allows.

The second part is a rename. The confirmation form used for "bestaat reeds / overschrijven?" and "Bestand is niet opgeslagen / Doorgaan?" is now Vraag rather than Bevestig. In PoulesMaken, Dialog1 becomes Vraag and AfdrukDialog becomes Melding. Every use in the closing logic has to follow: setting Label1, Label2, OK_Button and Cancel_Button text, ShowDialog, checking DialogResult, and Dispose in both branches. Nothing else in that flow changes. I still need to search the rest of the project for remaining references to Bevestig, and confirm that Vraag exposes Label2 and both buttons the way Bevestig did.

A test should cover four cases. A file opened from Usermap, and one from a subfolder of it, should show the yellow standard-folder text. A path that differs from Usermap should not. With "/" separators, a path under the profile-based Usermap should still be recognised. For the close flow, answering Ja on overwrite should write the file. Answering Nee should reach the rename prompt. Declining "Doorgaan?" should set e.Cancel.